When a Table selection screen is reopened after its sub-window closed with a non-CC-Link interface saved, the CC-Link connector cable combo is editable and gets the pink "missing selection" background. It should stay disabled and not be flagged. The connector only applies to CC-Link. The same fix is needed on the other actuator screens.

When the screen is restored, the code puts the saved values back into each combo from CmbSelectedItems, including View_cmb_IfSelect_Table and View_cmb_CclkConnectorCableSelect_Table. The check for unselected items paints any combo with a null SelectedItem light pink (255, 182, 193). The connector combo only matters when the interface is "CC-Link(CL)". With any other saved interface, its SelectedItem is null, so it is wrongly highlighted and left enabled. The enabled state is probably set by interface-change handlers that do not run during restoration.

I plan to disable the connector combo right after the axis-number restore whenever a non-null interface other than "CC-Link(CL)" is restored. I will also limit the pink highlight to an enabled combo. I compare against the exact string "CC-Link(CL)" because the other screens (Rod, Rotary, Gripper, Guide, Slider, GSSD2) use it. If no interface is saved, the combo stays enabled and still gets flagged. A test should cover a saved non-CC-Link interface (combo disabled, not pink) and a saved CC-Link interface with no connector chosen (still pink).